This file does not compile. One of its using directives names IRuleParameterExtendedProvider as if it were a namespace, but it is a type. The members the file uses from it need to resolve again so the project builds.

The directive imports LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.IRuleParameterExtendedProvider as a plain using. A plain using can only name a namespace. The name, with its leading I, is probably an interface inside the DefaultConfig namespace, so the compiler rejects the directive. The unqualified names the file takes from it then fail too. The same mistake is being fixed across the project: GlobalCache and FramingLocalizationUtils were imported as namespaces, and they are static classes. The file already uses a using static for TypeToolSettings, so the form fits in.

I switch the directive to using static. That brings in the type's nested types and static members without my rewriting every use in the file. I could qualify each use with the type name instead, but that touches many lines. The same form also works for the other files. One risk is that an imported name clashes with something from the other usings, such as the RuleParameters namespace, so I check for ambiguity errors. The real test is a clean build, with every name that was unresolved now bound to the right member.